Across the FenteLor entity classes, legacy key assignment and table-definition builders store a value in a throwaway local only to assign or return it on the next line. This adds noise to boilerplate that is repeated in many files. Tidy it up with no change in behavior.

In the entitynotification class, the key assignment first calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EtNotificationNum and stores the result in tempKeyValue. It then assigns that local to etnotificationnum. initTableDef follows the same pattern: it builds a TableDefinition into ret and then returns it. Sibling classes such as fcmrisk, hl7message and dcmstudyattribute do the same with locals named maxKey, key, k, tableDef or t. None of these locals is used a second time, so I can assign or return the expression directly. I am keeping the assignment through the property setter so the change is still tracked, as the existing comment says.

A broader refactor into a shared helper is out of scope. Each class has its own key slot, table name and DbSpace. The arguments must stay exactly as they are: "entitynotification", PrimarySpace, and "dranerel". Existing tests of table definitions and key generation should pass unchanged, and that pins down equivalence.